Running the web app under Mono breaks two remoting calls in this helper class: the status query to a processing server and the ranking check. Both try to change the channel sink properties (timeout, connectionTimeout, retryCount, socketCacheTimeout), and Mono rejects the write, so the request errors out before any remote work is done. The file also needs to build cleanly alongside the other helper files being changed at the same time. The goal is for these calls to work on Mono and to behave exactly as they do today on .NET.

Right now the query path gets the proxy's channel sink properties from ChannelServices.GetChannelSinkProperties. If the result is not null, it writes timeout and connectionTimeout as XmlAppSettings.QueryTimeoutSeconds * 1000, retryCount as 5 and socketCacheTimeout as 0. After that it starts a Stopwatch and polls with Wait(250). The ranking check sets the sink "timeout" to 900000 ms on the object from GetISettingsFromServer(serverId) and only then checks whether mrs is null. On .NET these writes go through. On Mono the sink property dictionary is read-only, so the indexer set throws NotSupportedException and the whole operation fails.

Mono will not let me set these values, so I need the code to continue without them. The least invasive way is to wrap the writes in a try that catches only NotSupportedException and ignores it. I am deliberately not catching Exception, so that any other failure surfaces the same way it does today. I also considered checking for Mono at runtime and skipping the writes there. I prefer the catch because it keys on the actual failure rather than on a guess about the platform. It also matches the pattern I am using in the new ExecuteQuery code in the partial class, where the sink timeout write is wrapped the same way.

The two call sites differ on what is lost under Mono. In the query path the Stopwatch loop that follows still bounds the wait, so dropping the sink timeouts costs little, and a short comment should say so. The ranking check has no such fallback here. On Mono the 15-minute remoting timeout simply does not get applied, and whatever default the channel uses takes over. That gap probably needs a look later; for now I note it in a trailing comment. The ranking path still calls GetChannelSinkProperties(mrs) before the null check, and I am leaving that ordering as it is.

There are two smaller things in this file. First, Log is probably ambiguous between RalveLia.Config.Utility.Logging and one of the EvbeDex logging namespaces imported alongside it. I will add a using alias that pins Log to RalveLia.Config.Utility.Logging.Log, as in the sibling files. Second, the six extension loops over settings.PageExtensions, DynamicPageExtensions, DownloadExtensions, DocumentExtensions, HackAttemptExtensions and ImageExtensions use var. These collections are probably non-generic, which would make e an object, so I will type the loop variable as string explicitly. The output (comma-separated items with pipes between groups, and an empty field for an empty list) must not change.

For tests, the query path should be exercised with a sink dictionary whose setter throws NotSupportedException. It should still reach the polling loop and end on the timeout. A writable dictionary should still receive all four values. The ranking check should continue past a read-only sink and still return ResultCode -2 when mrs is null. Any exception other than NotSupportedException from the sink write should still propagate. A further test should confirm that the pipe-separated extension string is byte-identical before and after the loop typing change, including when some of the lists are empty.